The new headless UI tests need to read and write saved preferences, session tokens and upload history directly, to set up state and check results. Today every read, save, add and clear call on these stores demands a cancellation token. Those calls should work with no token given, while existing callers keep behaving as they do now.

DesktopPreferencesStore.ReadAsync and SaveAsync both take a CancellationToken with no default. The same holds for SecureSessionStore's ReadAsync, SaveAsync and ClearAsync, and for UploadHistoryStore's ReadAsync and AddAsync. The upcoming tests seed preferences, for example through Ui.RememberAsync, and then read the stores back. At each of those calls a test would have to pass CancellationToken.None. That is noise, since nothing in the tests ever cancels.

I am giving the parameter a default value of default instead of adding overloads without it. The default keeps one signature per method, existing callers that pass a token compile and behave exactly as before, and I avoid overloads whose only job is to forward a token. The default applies only when the caller omits the argument, so store behaviour does not change. Before relying on this I still want to check whether any interface or mock elsewhere mirrors these signatures and should take the same default. The tests then only need to read and write through the stores without passing a token.